Generic collection types in the effigy code are written out with their full `System.Collections.Generic` names in several places, including the peak effigy state's fields. This is noisy and uneven. I want them written with short names, with no change in behavior, so the files read cleanly.

Today `PeakEffigy` declares its `visited` set of `HealthComponent` and its `carried` list of `DebuffCarry` with fully qualified `System.Collections.Generic` names. The same long form shows up in `EffigyController`'s `orbitGhosts` list and in the `DotBuffs` dictionary in `Debuffs`. In this file the long names are probably there only because `System.Collections.Generic` is not imported at the top. The fix is to add that using directive and shorten the declarations. The `readonly` on `visited` and the lack of it on `carried` stay exactly as they are.

The other option would be a local alias for each type. A plain using directive is simpler and matches the rest of the file's imports. I still need to check that the other files can resolve the short names, through their own imports or a global using, and that no other `List`, `HashSet` or `Dictionary` name in these namespaces would make the short names ambiguous. No behavior changes, so a clean build and the existing tests passing is the real check.